Regenerating the binary cache for the YaBiaoSoldTable config can leave stale data in the output. When a freshly generated ".bytes" file (the whole-table file or any numbered part file) is smaller than the one already on disk, the tail of the old file stays behind and readers parse garbage. Reloading the table in the same session also misbehaves: the table abstract is re-resolved every time, and the record of which part files were already loaded carries over from the previous load. Saving should fully replace old output, and reloading should start from a clean state.

Every save path in this table opens its output with FileMode.OpenOrCreate and FileAccess.Write. That mode opens an existing file at position zero without truncating it. So when the new serialized stream is shorter than what is already there, we overwrite the front and leave the old bytes after it. This affects the single-file save that marshals m_oMapLine2Key and m_oMapCfg, the part files named m_strRealFileName plus wCurFileIndex plus ".bytes", the leftover final part, and the abstract file written last. Any reader that takes file length as data length, or that reads past what the marshaller wrote, will pick up those stale bytes.

The fix for the writes is FileMode.Create, which truncates an existing file and creates a missing one. I considered deleting the file first, or calling SetLength after writing. Both add steps and leave a window where the file is missing or only half-written. Create does the same job in the open call, so I'll switch all four sites and keep the Write, Flush and Close sequence as it is. One case is still not covered: if a rebuild produces fewer parts than before, the higher-numbered old part files remain on disk. Probably the abstract's index decides which parts are read, so they may never be opened, but that needs a look.

On the load side, _LoadTableAbstract re-runs _RealLoadTableAbstract every time it is called, which does the file lookup again. I'll return early when m_oTableAbstract is already set and m_strRealFileName is known. Both conditions are needed, because the real file name is only assigned after a successful load and the later writes depend on it.

That early return leaves the cached abstract's m_oMapFileIndex2Loaded alive across loads. Load already clears m_oMapCfg, but the loaded-part bookkeeping survives. A second Load would then believe parts are present even though the config map has just been emptied. So right after m_oMapCfg.Clear() I'll clear m_oMapFileIndex2Loaded as well, guarded by a null check, since on a first load the abstract may not exist yet.

For tests: write a large table, then rewrite a smaller one to the same path, and check that each ".bytes" file's length equals the stream size just written and that it round-trips cleanly. Do this for both the single-file and the multi-part layouts. Also call Load twice on one instance and check that the second load repopulates all parts instead of skipping them as already loaded.